Saving a sindicato with edited event links (sindicato_evento) sometimes inserts or removes the wrong rows. The save compares the edited event table against whatever is currently in the shared "sindicato_evento" cache. Any other load that runs in the meantime replaces that cache, so the comparison can run against data this object never loaded. Saving also reuses the data-access object's parameters without clearing them first, so a second save can carry leftover values. Each save should apply exactly the changes the user made to the event list this object loaded, with fresh parameters every time.

When the sindicato is saved, the code starts a transaction and adds the stored-procedure parameters (@nm_sindicato, @sg_uf, @nu_telefone and the rest) to ad.Parametros. It then calls DifferenceTable.Compare<Sindicato>, passing CacheDataTable.Instance.getCacheTable("sindicato_evento") as the baseline and the sindicatoevento field as the edited version. From the result it walks RemovedRows and probably the added rows as well. Three load methods fill that cache key: two run dbo.pc_Sindicato_Sindicato_evento and one runs dbo.pd_RH_ConsSindicatoEvento. Every call overwrites the same global entry.

That shared cache is the weak point. If another screen or another load touches "sindicato_evento" between this object's load and its save, the baseline no longer matches what the user started from, and the diff deletes or inserts the wrong links. The cached DataTable is also the same instance returned to the caller. If the caller edits that table directly, the baseline and the edited table may end up being one object, and the diff finds nothing. I want each instance to keep its own snapshot. I'll add a sindicatoeventoOriginal field and set it to dt.Copy() (or DT.Copy()) in each of the three load methods, right after the cache Add. The copy cannot be changed through the returned table, and a later reload cannot replace it.

In the save, I'll use the snapshot when it exists and fall back to the cache when it is null. The fallback covers callers that set sindicatoevento without ever calling a load method on this instance, so they keep working as they do today. I'm keeping the cache writes, because other code probably reads that key. Separately, I'll clear ad.Parametros before adding the save parameters, so a reused data-access object doesn't send duplicate or stale parameters. It's worth checking whether other methods in this class have the same problem.

A test should load events, then run a second load on another instance or change the cache entry directly, then edit and save the first instance. The removed and added rows should come only from that instance's own load. A second test should save twice on one instance and check the parameter count stays the same. A third should save without any load and confirm the cache-fallback comparison is used.